Several red-packet and banner view models store the result of each `_navigationService.NavigateAsync` call in a local `var s` that nothing ever reads. This clutters the code and triggers unused-variable warnings. The calls should just be awaited directly, with no change to navigation behavior.

In this view model, two command handlers build a data object with `RedPacketType.Recommend`. One passes it to "RedPacketDetailPage" and the other to "OpenRedPacketPage", and both assign the awaited navigation result to `s`, which is never used afterwards. The same pattern shows up in sibling view models for the login red packet, the opened red packet and the banner rule page. The fix is to drop the assignment and keep the `await`. That keeps the sequencing and exception propagation exactly as they are now. Discarding into `_` would also silence the warning, but a plain await is clearer because nobody inspects the navigation result.

Nothing else in these handlers changes. Page names, parameters and conditions stay identical. Elsewhere, an order view model builds a throwaway `OrderModel` only to read its `OrderId`. I'll simplify that to use `selectedItem.Order.OrderId` directly. The behavior there is unchanged, including the call that still isn't awaited. There's nothing new for a test to pin down beyond confirming that navigation still receives the same page name and "Data" parameter.